Two boss and scoring bugs need fixing. When a non-boss level ends, the depth bonus does not scale with how far the player got, so partial progress earns the wrong bonus. When a boss dust cell shrinks to a smaller dust shape, every other state stored in that cell is wiped. The bonus should track progress, and shrinking dust should change only its shape.

In the combo scoring for gameState 2 outside boss fights, the bonus is computed as 20 minus ((successDepth-finishDepth)/successDepth)*20. The depth values are probably integers, so the division truncates before the multiply. Any partial progress then rounds the fraction to zero and gives the full 20. I will multiply first, as (successDepth-finishDepth)*20/successDepth. That keeps integer arithmetic, which still truncates but now only drops a fraction of a point. It also avoids changing types or adding casts that other code may rely on. A successDepth of zero would still divide by zero, just as it does today, so that guard is worth checking.

In the boss dust code, shapeLess 1, 2 and 3 assign bossArray[line,column] outright. This throws away every other bit packed into the cell. I want to mask the cell with CLEARDUSTSHAPE so only the dust shape bits are cleared, then OR in the new shape and WITHDUSTFALL where it already applies. I still need to confirm CLEARDUSTSHAPE covers exactly the DUST shape bits and the fall flag. Tests should check that partial depth gives a proportional bonus, and that other flags on a boss cell survive each dust shrink step.